The grid's brush list hands back entries that callers must cast to Brush before using them as a cell's background or border. Brush lookups should come back already typed as Brush, so callers need no casts and a wrong entry type is caught when compiling.

Right now the cell picks its Background from brush list entry 15, or 17 while the mouse is down, and its BorderBrush from entry 16. Each value is cast to Brush before the ?? fallback to the static defaults. The pressed border always uses BorderBrush_MouseDown. The casts are there probably because GetBrushListItem returns something looser than Brush. A cast like that hides a wrong entry type until run time, and it repeats at every call site.

I am changing GetBrushListItem itself to return Brush, in its own file, and dropping the casts here. The other way would be to keep the casts at each caller, but that leaves every caller open to the same mistake. The null handling stays the same. root is null before OnLoaded, so the static defaults still apply then, and a null entry still falls back. A test should check default, pressed and loaded-override brushes. I still need to check other callers of GetBrushListItem for casts that become redundant.